When the AS400 engine hands back a return code that does not count as success, and throwOnActionError is not set, the action reports Fail. That reads like an ordinary negative result. It should report Error, so callers can tell a genuine engine error apart from a plain unsuccessful outcome and handle it that way.

Right now the return-code handling looks up a message in As400TerminalErrors.ErrorsDictionary and falls back to Strings.ReturnCodeNotExistedErrorMessage when the code is missing. Only the listed codes in the switch count as success. For every other code it either throws with the mapped message, when throwOnActionError is set, or returns As400TerminalResponse.Fail. The problem is that Fail is the wrong category here. A code that is outside the success set is an engine error, and returning Fail hides that from callers.

The fix is to return As400TerminalResponse.Error in the non-throwing branch and to reword the comment above the switch to match. I am not adding any new response value. Callers that compare the result against Fail probably need a look so their branching still works. The executor is also being made partial and reconnects in StartEngine, but that work is separate from this one. A test should push an unknown return code with throwOnActionError off and assert that the result is Error, and check that a success code still does not come back as Error.